The PostgreSQL app-data initial migration is split across many files, each declaring `InitialSchema` with its own migration attributes and its own `Up`. The project can't build or apply it as one migration. It should become a single `20240312115858_v0` migration that creates every table.

Right now every fragment of `InitialSchema` carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]` and overrides `Up`. Some fragments are also declared without `partial`. Repeating the same attribute on parts of one type, overriding the same method several times, and mixing partial with non-partial declarations all stop the compiler. So EF never sees one coherent migration. My fix is to make every fragment partial and remove the attributes from each part. Each part's body becomes a private, separately named method that one `Up` calls. The alternative would be one migration class per fragment, but that would give many migration ids for what is meant to be the single v0 schema.

Order matters. This file's link tables reference the entry and tag tables with the same numeric suffix, and other fragments also depend on tables created elsewhere. The single `Up` must call the table-creating parts before the link-table parts, or adding the foreign keys fails. The attributes need to live in exactly one place. `Down` probably needs the same treatment, which still needs a look. A test should apply the migration to an empty PostgreSQL database and check that all tables and foreign keys exist under the one migration id.